The external margin re-pledge screen has three faults. It forgets which window type it was opened with. A date field is accepted as valid even when it falls before the pledge date. Entering an empty UCC value makes the UCC lookup fail instead of just querying with no value. The window type should be kept, such dates should not be marked valid, and an empty UCC entry should be handled gracefully.

In the constructor, vWindowType is passed in, but right now it is never stored in _currWindowType. The list setup and IntializeReLedgerData run without it, so any later logic that branches on _currWindowType sees a stale or default value. I'll assign it next to the list initialisation, before IntializeReLedgerData runs, because that startup request and its reply may already depend on the window type.

In the date validation handler, the fallback else currently sets e.IsValid = true for every case the earlier branches don't catch. I'm turning it into an else-if that sets e.IsValid = true only when Convert.ToDateTime(e.Value).Date is on or after _ExternalMargineRePledgeDetailsSC.DDATEOFPLEDGE. An equal date still passes. An earlier date now simply doesn't get set to valid. Whether it actually ends up invalid depends on e.IsValid's value before the handler runs, and that still needs a look. One risk: Convert.ToDateTime throws on an unparsable value, though a null e.Value gives DateTime.MinValue, which would fail the check.

In the UCC handler, e.Value.ToString() throws when the value is null. Convert.ToString(e.Value) returns an empty string instead, so GetUCCListAsync still fires with empty CCHKDATA. Tests should cover that the window type is kept after construction, that a date before, equal to and after DDATEOFPLEDGE is handled correctly, and that a null UCC entry does not throw.